Two time helpers in Defines use local names that hide what they hold: "tistance" (a misspelling) and "Onlytime". GetTimeToSpan also carries a throwaway temporary. Please clean these up so the code reads clearly, keeping every return value exactly as it is.

The first helper builds a default DateTime, adds addtime seconds to it, and subtracts the same DateTime to get a TimeSpan. Its local is called tistance, which looks like a typo and says nothing about its role. It is really the reference point for that subtraction, so I'll call it origin. GetTimeToSpan converts seconds to a TimeSpan and then adds the ticks of 1970-01-01 09:00. The existing comment notes that this makes the result count from year one, not a plain duration. It keeps that value in Onlytime and builds the sum in a separate variable, num2.

This is a readability change only. I'm renaming Onlytime to span and computing span.Ticks plus the epoch ticks inline inside TimeSpan.FromTicks, which removes num2. I'm not changing the nine-hour epoch offset, since callers probably depend on it; whether it is intended still needs a look. A test should check that both methods return the same values as before for zero, negative and typical inputs such as 3725.